On the decree form (empHokm), the salary-line grid does not behave like a field-code column. A field code typed into «کد فیلد» is not looked up when the cell is left, so the field name stays empty and saving reports the code as invalid. F10 or Space on that cell does not open the field picker. When validation fails, the cursor goes to the wrong column. Users should be able to type a code or pick one and get the name filled in. The decree test should do this through the grid the way a user does, not by writing into the table behind it.

In the key handling of empHokm, every branch about the field code checks `grdITM.CurrentCell.ColumnNumber = 1`. That covers opening the picker through `colFilCode_btnClick` on F10, Space, or Enter with an empty `colFilCode.txt`. It also covers the branch that collects typed digits, backspace, Enter and Delete. The save check uses column 1 too: it drops an empty trailing line by reading `grdITM(I, 1)`, and it focuses the cell with `FocusCell(0, I, 1)` for both messages, the missing field code and the invalid one. The field code, though, is column 2, and the name is column 3. So none of this code runs on the code cell. The lookup comment near `codeFil` says the same thing: only a code picked from `PopupField_Closed` gets looked up, and a typed code gets only the blank check. Because the typing branch never fires in column 2, `codeFil` probably stays empty and the lookup against `Filed` is skipped.

The fix is to use column 2 wherever the code cell is meant: in the F10/Space/Enter branch, in the typed-key branch, in the trailing-line check, and in both `FocusCell` calls. The other indices already fit the current layout, such as column 5 for the amount, so I leave them alone. I could instead work out the column from `colFilCode` and stop relying on a number. That would survive a future reorder, but the rest of the form and its callers index the grid by number, and a mix would be harder to read. I'll keep numbers and correct them. I'll also rewrite the `codeFil` comment so it says that a typed code now sets it too.

There are edge cases to check. The trailing-line removal applies only when `I > 0`, so a single empty line is never dropped. It now looks at the real code cell, so a trailing line with a code and a zero amount is kept, and the loop then skips it. Enter on an empty code cell should open the picker, not move on. The picker's Esc has to close it without changing the row.

The test used to set `Fil_Code`, `Fil_Name` and the amounts in `dtITM` directly. That hid all of this. Now it should drive the grid: set the current cell the way a click does, then push each character through `OnKeyDown` and `OnKeyPress` on the column's edit `TextBox`. If the key press is not handled, the character goes into the box as `SelectedText`. Moving to column 5 leaves the code cell, and that should fill «حقوق پایه» into column 3. That depends on the column's text box key events reaching the form's handler, which I should confirm.

The test should also return to the code cell, press F10, and check that `_PopupField` exists and is visible. Escape goes to its `grdCode`. Then it types 600000 into the amount, moves off the cell, and saves, prints and pays as before. Then the typed lookup, the picker and the save path are all covered.